The grid-positioning code stores the world point at the middle of the camera's view in a variable whose name says it is the top centre. That misleads anyone reasoning about where the puzzle grid ends up. The name should match the point actually computed, with placement unchanged.

Right now the follower asks Camera.main for ViewportToWorldPoint at (0.5, 0.5, 10). That is the centre of the view, 10 units in front of the camera, not its top edge. It then sets transform.position to that point minus targetOffset. The comment says subtracting the negative offset lifts the grid by half its height, so a 5 by 0.25 grid sits 0.625 above the viewport centre. With the variable named topCenter, a reader could easily think the grid hangs from the top of the screen, or that the lift pushes it off-screen.

One could instead make the code match the name by sampling y = 1. That would move the grid, and the comment describes centre-based placement as intended, so I only rename the variable to cameraCenter and update its single use. Behaviour is unchanged, and the early return when Camera.main is null stays as it is. A test should pin the resulting position for a known grid size and cell size, so it holds before and after. The worldPos-to-localPos rename in the pipe selector is probably the same kind of naming cleanup.